When the register finds uncollected cash, the AskBeforeCashIn setting does the opposite of its name. With it enabled, the cash-in document is made without a prompt. With it disabled, the cashier is asked. Enabling the setting should make the app ask the cashier before creating the cash-in document. Disabling it should create the document without asking.

When kkmcash is non-zero and below decimal.MaxValue, the code creates an ExchangeCashNonmerch cheque. That happens if AppConfigurator.AskBeforeCashIn is true, or if the cashier answers Yes to ShowMessageQuestionYesNo. Because the condition short-circuits, an enabled setting skips the question entirely. A disabled setting is the only case where the cashier is asked. The comment above the check describes the same inverted behaviour, so it was written to match the code rather than the setting's meaning.

The smallest fix is to negate AskBeforeCashIn in the condition and rewrite the comment to match. I'm not renaming the setting or inverting its stored value, because that would change existing configurations. I still need to check whether any other code reads AskBeforeCashIn with the same inverted meaning. Tests should cover four cases. Setting on with a Yes answer creates the cheque. Setting on with No creates nothing and logs nothing. Setting off creates the cheque without showing a prompt. A zero kkmcash never prompts.